Several registration and account checks in the app act on stale validation results. If the e-mail is changed to an already registered address and Register is tapped while that field still has focus, the duplicate is missed. On the card step, shortening a valid expiry still lets Next go ahead. A quick second tap on Next can register the card twice. In Change Password, editing the new password after the confirmation already matched is still accepted. Each check should judge the current value, and each action should happen once, so users cannot slip past a check or create duplicate cards.

On the card step, the expiry validation returns early for an empty value and for a length other than 5, but it sets only the ErrorText and fValid. SetValide is never called on those paths, so the editor keeps its previous validity. A valid "1230" changed to "12" stays marked valid. The Next handler disables the button and calls Verify, which is async void. The button is therefore enabled again at Verify's first await, and a second tap can start another card request while the first is still running. My fix is to call SetValide(false) on both early returns. I also make Verify return a Task and await it in the click handler, so the button stays disabled until the card request finishes. A separate in-flight flag would do the same job, but awaiting the work is simpler and puts the re-enable in the right place.

The e-mail and password cases probably share a cause: a check that runs when a field changes or loses focus, with the stored result read later. The e-mail availability check probably starts when the field loses focus. Tapping Register while the field still has focus starts the check at that moment, so Register has to wait for the check to finish instead of reading the old answer. The password match is probably compared only when the confirmation field is edited. I still need to look at where each of these is handled.

For the tests, the e-mail test types a fresh address and the password, then returns to the e-mail field and types the demo address. Tapping Register must show "This email address is already registered." After the dialog is dismissed and a new address is entered, the flow must reach the detail step. The card test enters a full card, shortens the expiry, and expects "Please check expiry date". It then fixes the expiry and taps Next twice inside one Host.Run, and asserts exactly one entry in CardAccounts for the owner.

For the password case, I extend the existing ChangePasswordRejects theory with an optional value typed into the new-password field after the confirmation. It expects "Password does not match" and the password to stay "Secret12". Reusing the theory keeps its assertions in one place instead of duplicating them in a new test.